The RSAHelper method that returns the default cryptographic service provider name for certificates is misspelled as GetAdhancedCPSName. "Adhanced" should be "Enhanced", and the abbreviation is CSP, not CPS. Its doc comment carries the same "CPS" mistake. The name is confusing to read and hard to search for, and it spreads to every caller that colours certificates or repairs their key provider. I want it spelled correctly everywhere it is used, with no change in behaviour. While this is open, the main form's load handler should also be named after the form instead of the default Form1.

This file calls RSAHelper.GetAdhancedCPSName() in three places. The certificate brush logic returns green only when the provider name matches it case-insensitively and the provider type is 24. A comment next to repairBtn.Enabled names the method. The single-certificate repair path replaces the private key and calls store.Add when either the name or the type differs. The method name misspells both "Enhanced" and "CSP". Its doc comment in RSAHelper says "CPS name". The method returns a provider name chosen by OS version, and nothing about that needs to change.

I'm doing a plain rename to GetEnhancedCSPName. I'm not adding a correctly spelled wrapper next to the old name, because RSAHelper is an internal class in this project and every caller can be updated at the same time. A wrapper would only leave two names for one thing. Every call site has to move together or the build breaks. That covers the three references here, the cspok check and the bulk repair loop in another file, and the comment in RSAHelper. The form's Form1_Load becomes MainForm_Load, and I need to update both the designer's Load += wiring and the comment that mentions /REPAIRINSTALL. If the wiring is missed, the build breaks.

Behaviour should be identical. The OrdinalIgnoreCase comparisons, the type-24 checks and the arguments passed to GetRSACryptoServiceProviderWithContext all stay as they are. A full rebuild is the main check. A test should still confirm that a certificate whose provider matches the returned name with type 24 shows green and leaves repair disabled, and that a mismatched provider shows red and repair enables. It should also confirm that starting with /REPAIRINSTALL still reaches the load handler.